The XML-driven component loader is hard to read because single local variables are reused for unrelated nodes. For example, `compIDNode` ends up holding the CreateType and Calls elements, `methodNode` holds GenericParams and Call, and there are throwaway names like `node2`, `node3` and `n1`. The array passed to `method.Invoke` is called `types` even though it holds argument values. This makes the parsing logic easy to misread and risky to change. I want every node and value to have a name that matches what it holds. Loader behaviour for existing configuration XML must stay exactly the same.

The parsing code walks an XmlNode tree and pulls out child elements with `SelectSingleNode`. In several methods it saves a declaration by reassigning an existing local. In the component-building method, `compIDNode` first holds the CompID element and is passed to `ParseCompID`. It is then overwritten with the CreateType element to decide `isCreate`, and later overwritten again with the Calls element before `MakeCalls`. `MakeCall` does the same with `methodNode`, which is later reused for GenericParams and then for the chained Call element. A reader seeing `compIDNode.InnerText == "Get"` has to scroll back to work out that it is no longer a CompID at all.

My plan is to give each element its own local named after the XML tag it came from: `createTypeNode`, `callsNode`, `genericParamsNode` and `callNode`. The generic `node2`/`node3` in the property and field branches of the setter code become `callsNode`. The `n1` inside the Component parameter-type branch becomes `compIDNode`. In `MakeCall`, the array handed to `method.Invoke` becomes `args`, since it holds parsed parameter values, not types. It keeps its `Type.EmptyTypes` default, so the no-Params case still invokes with an empty array exactly as now.

`MakeCall` also queries `child::Params` a second time to build the arguments, even though `paramsNode` is already in scope and used for `ParseParamTypeList`. I want to reuse `paramsNode` rather than add another fresh name for a repeated lookup. This only preserves behaviour if `paramsNode` really comes from `node.SelectSingleNode("child::Params")` on the same node, and if nothing between the two points detaches or replaces that child. I still need to confirm both in the part of the method above the generic-params handling. Renaming the duplicate lookup instead would be the lazier option, but it would keep the redundancy and leave the reader wondering whether the two lookups differ.

Scoping needs care, because C# rejects a local that shadows or collides with another in an enclosing scope. The two `callsNode` declarations in the setter code sit in sibling branches, one for properties and one for fields, so they should be fine. I still have to check that no outer block in that method declares the same name. The same goes for introducing `compIDNode` in the parameter-type parser: that method must not already have a `compIDNode` in an enclosing scope.

The neighbouring code has the same habit, so I'm cleaning it up in parallel. In the ExtComp registration, `compIDNode` is reused for the Definition element, and that same node is passed to the creator constructor. It becomes `defNode`, and the constructor still receives the Definition element. The Sys parsing uses `fn`/`fp`, and the generic creator lookup uses `type_`; both get descriptive names. For `ParseDllNode`, the variable names passed as refs must match what the parameters actually mean, so I'll check its signature.

None of this should change behaviour, so a test should pin down existing outcomes. It should cover a component with CreateType "Create", one with "Get", and one with no CreateType, which defaults to create. It should include Calls on the component and on both a property and a field, and a method call with Params, with GenericParams, and with a chained Call. It should also include a parameter typed as Component with a nested CompID. Each case should produce the same object state and invocation results as before.